Some local variable names in the menu UI code say the wrong thing. In the achievements list, a count of rows is named `colsTotal`. Elsewhere, names like `gw2` and `items2` say nothing about their contents. Rename them to match what they hold, without changing any behaviour.

In the achievements list, two achievements share a row. The comment above it says scrolling counts rows, so 7 achievements give 4 rows. The value computed as (list.Count + 2 - 1) / 2 is therefore a row count. It is passed to Ui.Scroll alongside perCol, which is the number of rows that fit in listH. Calling it `colsTotal` contradicts both the comment and its use. Anyone reading the Ui.Scroll call could easily think it counts columns and "fix" the arithmetic wrongly. I am renaming it to `rowsTotal`. I am not touching the ceiling division or perCol, because the logic is correct and only the name misleads.

The same cleanup covers the inventory grid width, which becomes `gridW`, and the market's carried stacks, which become `carried`, in the sibling Menu code. These are pure renames, so every use inside each method has to be updated together. No test should see a difference: scroll ranges, keys, and layout stay as they are.